Two static helpers in the update manager, CheckIfAlreadyRunning and KillIxtelinSynapseProcesses, name their logger parameter with a leading underscore, _logger. In C# that prefix usually marks a private field. Here it is a plain method argument, which misleads anyone reading or extending these methods. It may also hide or be confused with a class-level logger field. The parameter should follow normal camelCase naming for parameters. Logging output, mutex checking and process-killing behaviour must stay exactly as they are. This is a readability and consistency cleanup only.

Both CheckIfAlreadyRunning and KillIxtelinSynapseProcesses take an ILogger named _logger and use it for Debug calls throughout their bodies. CheckIfAlreadyRunning logs the launch and the check for an existing instance. It builds a mutex name from "RzUpdateManager" and the admin suffix, logs when the mutex already exists, and in its catch block logs the exception and calls Environment.Exit(-1). KillIxtelinSynapseProcesses walks Process.GetProcesses(), kills anything whose name starts with "RzSynapse", and logs each kill and each failure. The underscore prefix is the usual marker for a field, so a reader could take these calls to be using shared instance or static state when they are using the argument. If the class also has a _logger field, and that still needs a look, the parameter currently shadows it. Renaming would then make the bare name refer to the parameter without ambiguity.

I plan to rename the parameter to logger and update every use inside both methods. I am not removing the parameter in favour of a field, even though the old name hints that one might exist. That would change the signatures and what callers pass, and the callers may deliberately hand in a specific logger. A plain rename keeps the call sites working, because C# callers pass this argument by position. I still need to check for any named-argument calls using _logger:, since those would break.

Every reference has to move together. The Debug calls are in the try path, the inner catch inside the foreach, and both outer catch blocks. A missed one would either fail to compile or silently bind to a field of the same name, if one exists. That silent binding is the case to watch most closely. A project-wide search for _logger inside these two method bodies after the edit should find nothing.

Behaviour does not change. The message formats, the use of Util.GetProcessExeName() and MethodBase.GetCurrentMethod().Name, and the exit path all stay the same. There is little to test beyond compilation and existing behaviour. A check that a passed-in mock logger receives the "Start" debug message from KillIxtelinSynapseProcesses would confirm the argument is still the logger being used.